An object that follows its parent's rotation sometimes spins almost a full turn the wrong way when the parent's angle crosses the 0/360 boundary, for example going from 350 to 10 degrees. It should always turn the short way so the follower stays smoothly attached.

When the follower has no independent rotation, the else branch sets desiredPhysicalRotation_Deg to the parent's PhysicalRotation_Deg. It then eases physicalRotation_Deg toward it with MathHelper.Lerp at 0.3f * Game1.TimeSpeed. Lerp works on raw degree values, so it ignores wraparound. Going from 10 toward 350, it sweeps through 180 instead of stepping back 20 degrees. Center is derived from PhysicalRotation_Deg, so the follower visibly swings around the parent.

I'll compute the shortest signed difference by converting to radians, applying MathHelper.WrapAngle, and converting back. Then I add that difference, scaled by the same factor, to the current angle. I assign through the PhysicalRotation_Deg property rather than the field, probably so any normalization in its setter keeps the stored value in range. I still need to check that setter. A difference of exactly 180 either way is acceptable. Large TimeSpeed values can still overshoot, as before. A test should put the follower at 10 and the parent at 350, and check that one step moves the angle downward, toward 4 at TimeSpeed 1, rather than up toward 112.